The network client for card, payment and transfer calls no longer builds against the current request helper and result types. Its calls use a parameter name for the query string that the helper does not take, a result status that does not exist, a create-result value the enum probably lacks, and an OTP body built with a type that is unclear. Please bring these call sites in line so the client compiles again. Each call must keep its meaning: the same guards on which responses reach the status code check, the same query string, and a plain OTP body.

Several calls in this client no longer fit the request helper. `GetResultAsync` now takes `queryString`, `content`, `formattedEndpoint` and `succeedUnlessCertainErrorCode`, but the Payit initiate call still passes `queryParams`. The callers that already pass `succeedUnlessCertainErrorCode: true` only work because the helper now uses that name in place of the old `allowNullResponseIfSuccess`. The Payit call also looks up its endpoint with argument values (`paymentinfo, status`), not a `Type[]`, so it needs a lookup overload that takes `params object[]`. That overload lives next to the existing one and chooses the public method whose parameters fit the values.

The guards after `succeedUnlessCertainErrorCode: true` calls (the direct debit pair, account details, money transfer and the step-up outcome) check `v.Status` or `response.Status` against `ResultStatus.ApiError` and `ResultStatus.None`. `ResultStatus` has no `None`. The success status is `ApiResult`, which is also the value `ApiRequestFailedMessage` now refuses, since a success is not a failure reason. What the guards mean is this: with that flag set, a reply that made it back from the server comes through as either an API error or a plain result, and only those two should go on to the status code check. Anything else is a transport or client failure and goes back through `WithFailure<bool>()`, or falls through to Failed on the step-up path. So `None` becomes `ApiResult` in each guard, and the comments say `ApiResult` too so they match the code. I am keeping the guard's shape and not switching to something like "status code is present". That would change which failures come back as `false` rather than as failures, and I don't want to change behaviour here.

The CPA create call maps anything other than 201 to `CreateCpaResult.Failed`. The value to use is `NotEligible`, which is probably what that enum offers for a call that reached the server but did not create anything. I still need to confirm the enum's members, and check how callers treat `NotEligible`, before I rely on it. The comment changes with it. The step-up path has its own "falls through to Failed" wording, which belongs to a different result type, so I leave it alone.

The OTP verification body is built with `new p<string>(otp)`. It is unclear what `p<string>` is, and it does not resolve. An anonymous `new { otp }` serialises to an object with a single `otp` property, which is probably what the endpoint expects. Whether the serialiser settings change the property's casing, and whether the secure messaging path accepts an anonymous type, both still need a check in `SerialiseContentAsync`.

There are edge cases in the value-based lookup. A null argument matches any reference or nullable parameter, so a null `status` could match more than one overload with the same name and count. Right now it just takes the first match. If `PostPayitPaymentInitiate` has overloads, I should check that the one with the `APIEndpoint` attribute is the one chosen. Passing a single `Type[]` still binds to the older overload, so the Open Banking callers keep working.

A test should pin down three things. First, a `succeedUnlessCertainErrorCode` call that comes back as `ApiResult` or `ApiError` with a status code reaches the code check, while a transport failure comes back as a failure and not as `false`. Second, the CPA call gives `Created` only on 201 and `NotEligible` on 200. Third, the Payit request URL ends with `?status=` followed by the value, and the OTP body serialises to an object holding only `otp`.